When a city generates resource loot, the price multiplier for each resource type is looked up separately in every place that assigns it. Compute it once per resource type so the branches cannot drift apart and the generation code is easier to read and maintain.

Inside the per-resource loop in LootManager, the same expression, priceAdjusts.ContainsKey(resType) ? priceAdjusts[resType] : 1f, appears twice. One copy is in the branch that builds a stacked item with minCount plus extraStacks, and the other is in the else branch that adds a single item. The value depends only on resType, which is fixed for the loop iteration. So the repeated lookup is redundant, and if someone edits one copy the two branches could silently give different prices. I want to compute the multiplier once, right next to minCount and the preferred check, and reuse that local in both places. I considered a helper method or TryGetValue, but a single local is the smallest change and keeps the intent visible where the other per-resource values are set up.

Behaviour stays the same. A missing key still falls back to 1f, and the dictionary is read rather than mutated in the code between the two points. A test should confirm that both the stacked and the single-item paths set PriceMultiplier to the adjusted value when the key exists, and to 1f when it is absent.